The FEM diagrams for a wall schema show deflections that do not match the results table. On the diagram the deflection at the ends of each element comes from the design load and the profile's nominal Jx, and it is given in mm. The results table gives the vertical profile's deflection f from the normative load, uses JxBack for a reduced profile, and gives it in cm. Users compare the two and see different numbers. The diagram should show the table's deflection, in cm, while the moments and forces stay unchanged.

Today the schema overload of FemCalculator.Calculate builds q from the design load. That is WeightLinear for floor and top profiles, or WindSquare × IntermediateProfileValue × StepVProfile for walls. It passes q to the beam solver, and the solver fills FemGraphs with moments, shear forces, reactions and deflections in mm, all from that single q and the profile's Jx. The moments are correct because the design load belongs to them. The deflection, though, should use the normative load and, for a reduced profile, JxBack, and the table also shows it in cm. So the diagram disagrees with VProfileCalculator.

A second FEM solve just for deflection would work, but it costs more than it should. Deflection is linear in both load and 1/J, so I can rescale the Deflect1 and Deflect2 values the solver already computed. I get qn from the formula chain, SchemaCalculator.Calculate with IsNo<Fem>.No and IsNo<Seismic>.No, via LoadResult.WindLinearDeflect. For that, the method has to become internal. The scale factor is qn/q × Jx/j/10, where j is JxBack when p.IsReduced and Jx otherwise, and the /10 converts mm to cm. I scale only the deflections, so the moments and reactions stay exactly as the solver gives them. The class summary on units needs updating too.

There are edge cases. There may be no profile, or q, j or Jx may not be positive. In those cases I set the factor to 0 and avoid dividing by zero. I take the first VProfilesDB entry as the table's profile, as the weight load already does.

The test uses one 3 m span with no consoles. It checks that the peak moment stays at 0.675, that the table's f is 6.46 cm, and that the mid-span diagram value rounds to f. NewSchema needs an optional beamDB for this.